Some skills freeze, shock or silence a unit, or mark it as a target or force a taunt, without using the matching buff type. Those units are never stunned, targeted or taunted in battle. Any buff that carries these effects should apply them, whatever its type.

Right now the loop that sums buff stats sets stun, targetting and taunt only inside the switch on buff.buffType. So they depend on BUFF_TYPE.STUN, TARGETTING or TAUNT. The skills also set the flags isStun, isTargetting and isTaunt on the buff itself, and they raise isStun for freezes, shocks and silences too. Those buff types probably never hit the STUN case, so the flag is ignored. I could add more cases to the switch, but that means updating it every time a new stun-like type appears. Reading the flags directly is more reliable. I'll leave comment noting that freezes, shocks and silences all raise the stun flag.

I keep the STUN and TARGETTING cases as they are, so old buffs that only set the type still work. The TAUNT case moves up next to the flag check, so one condition handles both the type and isTaunt. It still needs tauntUnit to be non-null. If several buffs carry a taunt, the last one wins, as before. Tests should check that a non-STUN buff with isStun set stuns the unit, that isTargetting works the same way, and that a taunt with a null tauntUnit leaves taunt alone.